When the print dialogs are used on Linux or macOS under Mono with CUPS, the printed pages come out wrong. Ruled lines land where they should, but text is drawn too large and placed too far across and down, so the forms do not line up. On Windows the output is correct. Printing from the print dialogs should look the same on Mono as it does on Windows, without changing each form's page-drawing code.

Each print dialog's designer code builds plain System.Drawing.Printing.PrintDocument instances, printDocument1 through printDocument13 in this form, and the drawing handlers assume the default page units of 1/100 inch. Under Mono's CUPS backend the page Graphics draws lines in 1/100 inch but renders text at 100/72 of its intended size and position. Patching each PrintPage handler would mean touching many handlers across several forms, and adjusting fonts or coordinates by hand would also break Windows. A better fix is one place that runs before every PrintPage handler. I will add a PrintDocument subclass, PrnDocument, that overrides OnPrintPage. When Mono.Runtime is detected, it sets PageUnit to Point and applies a 0.72 scale, which turns both lines and text into 1/100 inch. Then it calls the base method, so the existing handlers run unchanged. On Windows it does nothing extra.

In this form, all thirteen constructions switch to PrnDocument, and the other dialog designers need the same switch. The field declarations probably still have the PrintDocument type. That still works, because the override is virtual, but they are worth checking. The transform is set on each page's Graphics, so a handler that resets the transform or PageUnit would undo the fix, and the handlers need a look for that. A test should print on Mono and check that text and lines stay aligned, and that Windows output stays the same.